In the report's price table, the HPeEG working price (Arbeitspreis) is printed even when the project holds no value for it. The cell then shows NaN. It should instead show the upper value of the Arbeitspreis range, so the table always carries a usable number.

Today, when the row index is indexHPeEG or indexHPeEG2, the code reads curProjekt.get("Arbeitspreis", Energie.HPeEG) and formats it straight into a right-aligned cell as "#,##0.0000 €/kWh". A comment above that branch notes that this price has no NaN fallback, unlike the other prices. So if the value is missing, Double.NaN goes into ToString and the report prints NaN in that column.

The fix is to follow the pattern the comment refers to. After reading the value, if Double.IsNaN(preis) is true, I replace it with curProjekt.getWertebereich("Arbeitspreis")[1], the upper bound of the range. I also rewrite the comment so it no longer claims this price is the exception. The format string and the index check stay as they are. A test should give the project a NaN HPeEG Arbeitspreis and check that both index rows show the range's upper value formatted as €/kWh. It should also check that a real value is still printed unchanged.